The message contract classes in AppDataContract write every switch case label with its enum constant wrapped in parentheses, such as case (XmlManagedMsg.AttributeEnum.DataMember):. The parentheses do nothing and differ from ordinary C# style. They also show up as style warnings and clutter reviews of these classes. The case labels should read plainly in every message class, with no change to which attribute is returned for which field or class.

Every getClassAttribute override switches on attributeName and returns an attribute for each enum value it handles. For this request class that means IMWSDataContract, SerializableAttribute, the XmlRootAttribute named "App_GetVMParentInstanceIdReq", and the StoredProcedureAttribute with name "AppGetVMParentInstanceId". The field-level lookups work the same way. They switch on fieldId, such as 16691476, and then on attributeName, returning an unqualified XmlElementAttribute or an IMWSDataMember. The only problem is cosmetic. Every case label wraps a constant enum member in parentheses, which the compiler treats the same as the bare member. So I can remove the parentheses without any change in behaviour.

I am dropping only the parentheses. I will not restructure these switches into lookup tables or a different form. That would be a real change in how the classes are built, and out of scope for a style fix. The same pattern appears across the sibling message classes, including ModifyFeatureResp, PlanClientDetails, GetVMParentInstanceIdResp and the class with the features list. So I will apply the edit across those classes as well, so the style stays the same everywhere. Whatever produces these classes probably also needs a look, or the parentheses will come back. The existing comment on the stored procedure case stays where it is. A test should pin down that each class still returns the same attribute type and arguments for each enum value. It should also check that field lookups for unknown attribute names still fall through to break.